The contracts implementation in the API project has stale or wrong using directives. Some files pull in namespaces they no longer need, and others miss namespaces they rely on, so names don't resolve or resolve ambiguously. The file handling contract responses should import exactly what it uses so the project builds cleanly.

ProcessContractResponse still imports BRIRETO.Domain.Collections and aliases PositionExtensions to Domain.Extensions.PositionExtensions, and nothing in the class seems to need either. At the same time it probably uses types from Api.Contracts and Api.Msgs.Contracts without importing those namespaces. I am tidying the imports across the contracts area together. Elsewhere this means fully qualifying names that clash, such as Domain.Common.Contracts.ContractMonth versus Api.Contracts.ContractMonth. Here, though, adding Api.Contracts sits inside the BRIRETO.Api.Impl.Contracts namespace, so I need to make sure it does not create a new ambiguity, for example with ContractMonth or any Msgs contract type.

I drop the alias rather than keep it. If some PositionExtensions call in the body still depended on it, the build would fail, so I will check for that. There is no behaviour to test. The real check is that the project compiles without ambiguity errors and that the contract-response handling tests still pass.